When a page is drawn, the only background option is whitening it. Callers who want a page painted with some other background colour before its content cannot get that. Drawing should support an arbitrary, non-transparent background fill behind the page content.

In the page drawing routine of C1Page, the only background step today is `if (drawAttrs.Whiten)`, which fills the rect with C1Colors.White before fragments are drawn. There is no way to request any other colour. I plan to give the draw attributes a FillColor and use it when Whiten is off. The test is the colour's alpha: a value of zero means do nothing, so existing callers with a default colour keep their current output. Whiten keeps priority because it comes first in an if/else chain. The fill runs before the HasFragments early return, so empty pages still get painted. I am also making C1Page partial, which probably allows page-related code to live in a separate file.

The FillColor member has to be added to the draw-attributes type, and callers that should use it need updating. Those changes are in other files and I still need to check them. Tests should cover these cases: a non-transparent FillColor fills the rect; Whiten wins over FillColor; a zero-alpha colour leaves the page unfilled; and a page without fragments is still filled.